Interstitial ads shown with a completion callback never fire that callback, so game code waiting on an interstitial stays stuck. Separately, elapsed-time checks in minutes wrap around every hour, which makes cooldowns longer than an hour report wrong values. Both should behave correctly.

The method that shows an interstitial calls showChap on the current Android activity, but it never stores the interstitialAdByCallBack it receives. Because of that, whatever the Java side later triggers on completion probably finds onAdByCallBack holding an older or empty delegate. I'll assign the passed delegate to onAdByCallBack before the Java call, and only when it is non-null, so a call without a callback leaves the existing one alone. I still need to check how the result path invokes and clears onAdByCallBack, so that a stale rewarded-ad callback can't fire for an interstitial.

The time-difference helper returns end_start.Minutes for the minutes case. That is only the minutes component and sits in 0–59, so a gap of 90 minutes reads as 30. I'll return (int)end_start.TotalMinutes instead. Hours and seconds have the same component problem, but I'm limiting this to minutes for now. A test should check that a 90-minute span gives 90 and that a span under an hour is unchanged.